Several test classes each carry their own private copy of the same helper that builds the UI root the way GameEnter does. It puts a CWinList on AllUIViewRoot under the GameEnter object, points UIManager at it, and attaches an AllViewMgr when BattleMgr has none. The copies are identical except that one also returns the window list. Any fix or change to how tests stand up the UI has to be made in every copy, and the copies can drift apart. I want one shared way for tests to get that UI root, with every test that opens windows using it.

Today this test class has a private MakeUIRoot. It finds or creates the GameEnter object and finds or creates AllUIViewRoot beneath it. It adds CWinList if missing, runs F_InitWinInfo only when CWinList.m_WinPathDic is empty, hands the list to UIManager.F_SetWinList, and sets BattleMgr's V_AllViewMgr only if it is still null. The same body sits in the other test classes too, including the chat/warehouse tests, the core window tests, the login/server-list tests and the item-tip tests. In the core window tests the copy returns the CWinList because one test uses it. The duplication is the whole problem.

I'm moving this into the shared Support class as Scene(), which every test reaches with using static Game.Tests.Support. It returns the CWinList, so the core window test can still write CWinList winList = Scene() and the other callers can ignore the result. Keeping it beside the other shared helpers is better than a base class, because some of these classes already share through Support statics and carry [Collection("Engine")]. In this file the four mall and compound tests call Scene() where they used to call MakeUIRoot(). LoadShippedShop keeps the same position before it, and the bag setup keeps the same position after. Files that no longer touch GameObject lose using UnityEngine, and the core window file no longer needs MU.Scence.Battle. Whatever else this file still uses needs a look before trimming its usings.

The shared version has to stay idempotent, as the original was. It must reuse an existing GameEnter, AllUIViewRoot and CWinList, skip re-initialising window info once the dictionary is filled, and not replace an AllViewMgr that is already set. Tests run in one engine collection and leave these objects behind. The existing tests are the check: the mall, compound and window tests should pass unchanged against the single helper.